The collection view model initializes its properties against the Domain composite part, both when a model is set and after a template is applied. It should target the templates part instead, so the collection's properties come from the intended part.

Today the collection view model calls PresentationHelper.InitializeProperties with IFWCompositePartTypes.Domain in two places. The first is when refNewValue becomes the model, after Container and ContainerStyle are synchronized. The second is after a template result reports a non-empty AffectedProperties list. The enum has been widened with named parts beyond Domain, Visual, Container and Undefined. Other view models are moving off those four values at the same time, for example to Children, AllContainers, All, or Attachments | WidgetsAndOthers. For this collection type, the part that matches is Templates, so Domain here names the wrong part. I use the specific Templates value rather than All/Any, which the enum documents as every part, because this view model needs only its own part.

The surrounding logic stays as it is: the AffectedProperties null/count guard, the m_bSettingModel reset, and the order of SynchronizeVMFromModel calls. Both call sites have to change together, or model setup and template reapplication would initialize different parts. A test should check that both paths pass IFWCompositePartTypes.Templates, and that the template path still skips initialization when AffectedProperties is null or empty.